The patch file code, and the helper and interface code around it, mixes two styles. Some places use one-line object initializers, some use expression-bodied members, some pack several statements onto one line, and some have `if`/`for`/`while` bodies without braces. The rest of the codebase uses full blocks. The inconsistency makes the code harder to read and review, and a brace-less body is easy to break when someone adds a line to it. Bring these files into one braced, one-statement-per-line style without changing any behaviour.

In the patch file parser, the TXJ1, TXE1 and EDTB cases each build an object with a single-line initializer. The TYPE case loops `for (int i = 0; i + 4 <= body.Length; i += 4)` and adds `BitConverter.ToUInt32(body, i)` as an unbraced body. In `PatchFileToBytes`, the `head` concatenation of `Gen`, `UseUnitNum` and `SupportRegion` sits on one long line, and the `EditBufferCk != null` check guards its `chunks.Add` without braces. None of this is wrong. It is just inconsistent, and the unbraced bodies are the part I worry about, because adding a second statement under them would silently fall outside the condition or loop.

I'm going with a purely mechanical reformat. Initializers get split one member per line. The `Concat` chain breaks one call per line. Every single-statement `if`/`for`/`while`/`foreach` body gets braces. Expression-bodied members like `AddBytes`, `Combine`, `Check4BytesAligned`, `SafeReadFile`, `SafeOpenFile`, `InputDeviceID` and `CheckConnectToServer` become block bodies with `return` or `get`. I considered leaving the expression-bodied members alone, since they are idiomatic C#. But the aim is one style across these files, and the block form matches the braced bodies I'm introducing.

The main risk is accidentally changing semantics. The loop bounds, the parser's `default: return parserResult;` path, the order of concatenation, and the order of chunks (PTCF first, EDTB appended last and only when non-null) all have to stay exactly as they are. The same care goes into the other files: `Retry` arguments, the `!overwrite && File.Exists` check, and `Close`/`DeviceChanged` ordering. Existing tests should pass unchanged. A useful check is a round-trip test: feed the output of `PatchFileToBytes` back into the parser and compare, both with and without an edit buffer, and confirm the bytes are identical to those produced before the reformat.